Saving map slots can produce records where the scenario text is written but the End, Locked and TeamOptions values are not, depending on the map filter. Both the single-slot save and the save-all path should write these fields together whenever a scenario is written.

In both the single-slot write (using MapSlotIndx) and the loop over every slot, the code writes the Scenario characters padded with null bytes up to 256 inside one conditional block. It then opens a separate block guarded by mapFilter == 1 for End, Locked and TeamOptions. When the first block's condition holds but mapFilter is not 1, the record probably ends up with the scenario and without the trailing fields, so later reads would likely be misaligned. I still need to check what the first block's condition is.

The simplest fix is to fold the End, Locked and TeamOptions writes into the same block as the scenario, so the fields are written together. Adding mapFilter to the outer condition would keep the split instead. I make the same edit in both paths so they stay consistent. A test should save with each filter value and check that every scenario is followed by the three fields and that the file reads back correctly.